In CoinController, members are qualified inconsistently. Several methods write base.gameObject or this.isActive, while nearby code uses bare names such as isActive and isLocked. The redundant qualifiers make the class harder to read and don't match the project's style. I want the qualifiers dropped and the coin's pooling behaviour left exactly as it is.

CoinController derives from ObjectPoolType. It hands itself back to the pool in three places: OnLevelStarted, OnLevelCompled and AnimationComplete_Event. In each it calls Singleton<Pool.ObjectsPool>.Instance.Return(base.gameObject). The pooling setup method (its name falls outside the visible lines) sets the transform's localPosition and localScale through base.gameObject, and OnPutInPull writes this.isActive. None of these qualifiers does anything. CoinController appears to declare no gameObject member that would hide the inherited one, and there is no local named isActive, so base.gameObject resolves to the same object as gameObject, and this.isActive to the same field as isActive. The rest of the class already uses unqualified names, so these spots are just noise.

I'll remove the qualifiers in place and leave everything else alone. There's no reason to pull the repeated Return call into a helper or merge the two level handlers; that would be a separate change. Before editing I should check that no field or property called gameObject exists in CoinController. Without that check, base.gameObject might be deliberately bypassing one. No other file needs to change. The main thing to confirm afterwards is that the class compiles and coins still return to the pool and reset position and scale as before.